When the tsuikai wizard moves on to the measuring page, the page manager window grows to fit the larger page but stays at its old position. It can then run off the bottom of the screen. The window should be re-centred on the screen whenever a page change resizes it, so the whole measuring page stays visible.

The page-switching code sets parent.Size to nextPage.Size and adds TitleBarHeight when FormLocation.OffsetFlag is set. It never touches the location. A form that was placed for a small page keeps its top-left corner, so the taller measuring page hangs off the screen. I plan to remember the size before the switch and call CenterToScreen only when the size actually changed. I also want it only when the handle already exists, so a form that has not been shown yet keeps whatever start position it is given. Re-centring on every page change would make the window jump between pages of the same size, which I want to avoid.

The existing test walks the TsuikaiPageManager through to the TsuikaiMeasureForm and checks the control point name. I will extend it to compute the gap between the primary screen's vertical centre and the form's centre, Top + Height/2, while the form is still alive. I will assert that gap is within -1 to 1, which allows for integer rounding. I only check the vertical axis, because that is where the overflow happens.